The projected runtime classes in the WindowsUdk.UI.Shell namespace (ShowResult, ShowShellViewOptions, ShowShellViewRequestedEventArgs and their siblings) still write some framework types without the global:: prefix. This affects the parameters of IsOverridableInterface and of the ICustomQueryInterface.GetInterface implementation, which are written as plain System.Guid, and in some classes also the interface list and the CustomQueryInterfaceResult values. Everything else in these classes is fully qualified. A type or namespace named System elsewhere in scope could capture these references and break the build. All framework references in these classes should use global:: consistently.

In this file each runtime class has a private IsOverridableInterface that returns false. Each also has an explicit ICustomQueryInterface.GetInterface implementation. That implementation sets ppv to zero. It returns NotHandled when the iid is overridable or equals IID_IInspectable, and the unchanged context suggests it otherwise tries the native object. Almost every type reference here is already written with global::, including the interface name in the explicit implementation and CustomQueryInterfaceResult. The parameter types are the exception: both the private helper and GetInterface take a bare System.Guid.

This matters because resolution starts in namespace WindowsUdk.UI.Shell, which is nested. If any enclosing namespace, or anything brought in by a using directive, contains a member called System, then System.Guid resolves against that member and not the BCL. That gives a compile error, or a signature that no longer matches the interface. The global:: prefix removes that dependency on scope. The other files being updated at the same time show the same pattern. There the bare System appears in more places: the base interface list, out System.IntPtr, and the returned enum values. So the fix applies across the projection, not to one class.

I could add a using alias or rename whatever might collide, but that is fragile and leaves the code relying on scope again. Every other reference in these classes already uses global::, so writing these the same way is the least surprising fix. In this file I keep ppv as nint. It is a C# contextual keyword with no System prefix that a member called System could capture, so there is nothing to qualify. In the other classes the out parameter is written as System.IntPtr, and there I qualify it as global::System.IntPtr and leave it as IntPtr. Switching it to nint is unnecessary here.

There is one edge case to watch. The explicit implementation's signature must still match ICustomQueryInterface.GetInterface exactly. That holds, because global::System.Guid names the same type that the unqualified reference resolved to in a normal build. Behavior does not change. The IInspectable check, the TryAs fallback and the false return of IsOverridableInterface all stay the same. The WindowsCopilotWindow variant marks IsOverridableInterface as protected virtual, not private. Its accessibility stays as it is; only the parameter type gets the prefix.

Other places need the same sweep: the three classes in this file, and the other generated class files in the same namespace whose interface lists and GetInterface bodies still use bare System. Those bodies include the CustomQueryInterfaceResult.Handled and NotHandled returns and the IntPtr out parameter. I also need to check the other generated class files for leftover unqualified System references. It is probably worth searching all the files for "System." not preceded by "global::" to catch anything missed.

A useful test would compile these classes in a context where a conflicting System namespace or type exists inside an enclosing namespace. The build should succeed, and each class should still implement ICustomQueryInterface. At runtime, a QueryInterface for IInspectable should still return NotHandled. A QueryInterface for an interface the native object supports should return Handled with a non-zero pointer.